The privileged status command on the Linux agent control socket returns active capture sessions without the desktop session each one shows, while the public status already includes it. Callers of the full status need that mapping too, so they can tie each capture to the right desktop session's chat.

Right now GetPublicStatus builds the public status from LinuxAgentNotifier.CreatePublicStatus. It then loops over status.ActiveSessions and sets DesktopSessionId from _captureSessions.GetDesktopSessionId(session.SessionId). The other command returns _notifier.GetStatus(options, _platform) directly, so it never gets that loop. Its sessions therefore come back without a desktop session id, even though the capture-session registry knows the value.

I plan to pull the enrichment loop out into a private helper that takes any AgentServiceStatusDto and fills in the ids. GetPublicStatus calls it on its public DTO, and the status command wraps the notifier result with it. Copying the loop a second time would be simpler, but the two paths could then drift apart, so I prefer the shared helper. The helper mutates the sessions in place. I should probably check whether GetStatus hands back a fresh DTO each call rather than a shared instance. A session with no known mapping probably gets null, the same as in the public path. A test should confirm that both the full and public status responses carry matching DesktopSessionId values for a registered capture session.